The generated HOI interface for IReagentPumpAxis is out of step with the transport library. The library now nests its types inside the GeneratedAssemblyBaseClass class and renames the HoiMethodType kinds, so the read-only FlagInSensor property no longer compiles. It should build and keep its HOI identity.

Today the file imports GeneratedAssemblyBaseClass with a plain namespace using. It tags FlagInSensor, the read-only bool with id 2, as HoiMethodType.Property. The related files are moving to a static using, which suggests GeneratedAssemblyBaseClass is now a class whose nested types, such as HoiTypeAttribute, must be reached that way. A plain namespace import would then stop resolving HoiTypeAttribute. The method-kind vocabulary is also being renamed across the generated files: Property becomes Status, and Method or Blocking become Command. So I switch the using to static and retag FlagInSensor as Status. The interface id 0 and member id 2 stay as they are.

I could fully qualify the attribute instead, but the sibling files use the static import, and keeping them uniform is simpler. Other generated interfaces and callers that still say Property, Method, Blocking or Hoi2Action.Execute need the same sweep. A test should check that reflection on FlagInSensor still yields id 2 with kind Status.